The markup-rendering control breaks on several kinds of input it should tolerate. An unrecognised brush `type` or a non-numeric `offset` throws instead of falling back to a default. A self-closing tag like `<b/>` leaves its formatting applied to everything after it. An `<img>` with a missing or empty `src` knocks out the surrounding formatting. The second link on a page reports the first link's HTML as part of its own. A control narrower than one character can hang while wrapping text. Bad or unusual markup should degrade gracefully, never crash, hang or corrupt later styling.

The renderer keeps a stack of `StackItem` contexts. Start elements push onto it and end elements pop it. While inside an anchor, it also echoes the markup through `xmlWriter` into `currentHtml`, so each link region can carry its `InnerHtml`. Several of the bugs come from this stack and that echo getting out of step with the markup.

Empty elements are the main one. An empty element has no EndElement node. For links the start handler only writes a closing tag, and it never pops the stack. So after `<b/>` the bold context stays on top for the rest of the document. I'll pop the item when the element is empty and the item just pushed is still on top. Images are the exception, because the Image case in the render loop already pops after `RenderImage`. Images also expose a second problem. An `<img>` only becomes an image when `src` reads as text, but the render loop pops unconditionally. My reading of the new comment's premise is that a source-less image pushed no context of its own, so that pop removes the parent's context. I'll make the loop check `Source.Length > 0` before rendering and popping, and I'll stop treating an empty `src` value as a source. That keeps the two conditions in agreement.

The echo into `xmlWriter` needs the same balance. Brush elements are probably not written as opening tags, yet the end-element handler writes a closing tag for any element inside a link, and that includes brushes. I'll skip that for `ElementType.Brush`. The empty-element path in the start handler gets the same rule and also skips anchors, since the anchor's own tags are not part of its inner HTML. Separately, when an anchor closes, its `InnerHtml` is taken from `currentHtml`, but the builder is never cleared. Every later link then inherits all earlier text, so I'll reset its length right after copying.

On parsing, the gradient angle already catches `FormatException` and falls back to 0, and there is a comment saying the offset has no such fallback. I'll give `offset` the same treatment and fix that comment. A bad `type` throws `ArgumentException` from `Enum.Parse`. I'll catch it and use `BrushType.Default`. I'm choosing a try/catch over validating against `Enum.GetNames` so the code matches the existing angle handling.

The wrapping loop measures the remaining text against the width left on the line and advances by `characterCount`. If the control is narrower than a single glyph, `MeasureString` returns zero characters even at the start of a line. The loop then never advances. I'll force at least one character only when `offsetX == mPaddingX`. Mid-line, a zero count should still wrap to the next line as it does now. At line start, overflowing by one character is better than hanging.

Tests should check each of these:
- Text after `<b/>` renders with the parent font.
- `<img/>` and `<img src=""/>` leave the enclosing font intact.
- Two consecutive anchors each get only their own `InnerHtml`.
- A brush inside an anchor yields well-formed inner HTML.
- An invalid brush type or offset parses without throwing.
- Rendering into a width smaller than one character terminates.

I'd also check that a normal `<img src="x"/>` still renders and pops exactly once.